The annotation drop shadow's lower and upper clamps are tied to unrelated constants for stroke tapering and arrow-head sizing. Retuning arrows or tapers silently changes how shadows look on thin and thick strokes. Shadow softness and offset should have their own fixed bounds.

The shadow is drawn as two calls to DrawShadowLayer. Each call scales the stroke width into a blur and a shift, then clamps the result. For the first layer's shift minimum, the code passes TaperCurve. For the second layer it passes ArrowHeadLengths as the blur minimum and TaperCurve as the shift maximum. Those names belong to taper and arrow-head tuning, not shadows. Whatever their current values, the shadow clamps change whenever someone adjusts those features. The clamps decide the look at the extremes: narrow strokes hit the minimums, wide ones the maximums.

I'll replace them with explicit shadow values: 1.4 for the first layer's minimum shift and second layer's maximum shift, and 2.2 for the second layer's minimum blur. Making separate named constants would also work, but literals match the other arguments in these calls. The width-8 example in the comment doesn't hit these bounds, so it stays accurate. A test should check the clamped blur and shift at very small and very large widths, and at width 8.